MHurtEnhanceSkill still refers to the skill's init flag and effect value by their old member names, which no longer match the shared skill base. It should build and behave exactly as before against the base's current members, in step with the other monster skills.

Right now DoWork applies the negative effect, -1 times triggerAttr.effectVal.val, on the first normal trigger and sets hasSkillInited. A highlight-mode first call only sets the flag. EndWork adds the value back whenever the flag is set. The base class has probably moved to isHaveUsed and attr.val for this state. MResistSunderSkill, MMgSkill, MCurseSkill and others are being switched in the same pass, along with owner to parentActor and triggerTimes to usedTime where they use them. So this file has to follow, or it stops compiling. I'm renaming in place rather than adding forwarding properties on the base, because keeping two names for one flag invites drift.

The logic itself stays the same. That includes the highlight-only path, where EndWork still restores a value that was never subtracted. I'm not touching that here; it deserves its own look. A test should check three things. A normal first DoWork lowers the effect by attr.val. A second DoWork does not apply it again. EndWork restores it.